The group-shape frame builder no longer compiles against the shared frame and transform types. Those types have renamed their members: the native frame, the layout frame, the presentation context, the bounding-box location helper and the frame bounding-box fields. This file still uses the old names everywhere. I want this code to build again against the current member names, and it should behave exactly as before. That means the same child ordering, the same placeholder skipping during layout loading and the same bounding-box copy. Group shapes in presentations must keep rendering unchanged.

Today this class builds a frame for an OpenXml group shape. A static entry point creates the builder, calls NativeGroupFrame, and returns the resulting frame. NativeGroupFrame copies the group's non-visual name onto the frame when one exists. It then walks the child elements and dispatches on type: Shape, GroupShape, Picture, ConnectionShape and GraphicFrame. Each kind goes to its own helper (WQC, IQC, CZC, SUC), or the method recurses for nested groups, and the resulting frame is added with AddParentFrame. While the presentation context reports IsLayoutLoading, placeholder children are skipped. For plain shapes that carry a layout frame, the layout frame is added first so it sits beneath the shape frame. Finally the location is set from transformInfo, and the height, width, x and y are copied from transformInfo.BoundingBox onto the frame's bounding box.

The problem is purely naming. The inherited members this file reads have new names. NativeFrame is now Y and the HQC layout property is now Z. The context field PCS is now AB, and NativeBoundingBoxLocation is now GB. On the frame's bounding box, Height, Width, X and Y are now I, H, F and G. What these short names stand for is unclear from the names themselves, so I will map them carefully from the old usages and not guess from the letters. The bounding-box fields are the easiest place to slip. Height goes to I, Width to H, X to F and Y to G. Swapping any two would still compile and would silently distort group geometry.

I considered adding forwarding properties with the old names on the base types so this file could stay untouched. That would leave two names for every member and hide which one is meant. Other files in the same pass are already moving to the new names, such as the geometry classes now calling X, Y, HE, EF, TC, HF, GF, FF and QC. A second naming layer just for this file would be inconsistent. Updating the call sites directly is the smaller and clearer change.

The control flow must not move at all. The layout-before-shape ordering in the Shape branch has to keep Z added before Y. Nested groups must still receive AB and the same transformInfo. GB must still run before the bounding-box copy, as the existing comment requires. transformInfo.BoundingBox keeps its own Height, Width, X and Y names, so only the destination side changes. I also need to keep the name assignment guarded by the IsNullOrEmpty check.

Beyond this file, I should look over other callers of this builder and of HQC.Layout or NativeFrame. They probably need the same treatment. A later compile will surface any I miss. The comments here describe behavior and not member names, so they can stay as they are.

For tests, I want a presentation with a named group containing a plain shape with a layout frame, a picture, a connector, a table graphic frame and a nested group. The test should check the following: the frame name is set, children appear in the original order with the layout frame directly before its shape frame, and placeholders are skipped only while a layout is loading. It should also check that the frame's bounding box equals transformInfo's height, width, x and y field by field. That last check guards against a transposed mapping.